The test project has several copies of the same reflection helper for reading a form's private designer fields. One is a static method on the dialog-answering class, another is a separate helper in the track tests, and the batch processing test looks controls up with Controls.Find instead. The batch test also closes its end-of-run message box with its own timer rather than using the shared dialog answerer. I want a single home for these shared test utilities next to the other environment helpers, and every test using it, so field lookups and modal answering work the same way everywhere.

Today the dialog tests file defines DialogAnswerer, a disposable that starts a 50 ms WinForms Timer. On each tick it collects every modal form it has not yet seen, optionally passes it to a callback, and sets its DialogResult. The same class also carries a static Field<T> that reads a private instance field by name through reflection. Other test files call DialogAnswerer.Field for things that have nothing to do with answering dialogs, such as toolstrip combo boxes and the marker grid on an MDI child. The track tests have their own Control<T> that does the same thing. The batch test uses Controls.Find and runs an ad-hoc timer that closes every open form except the batch window. The real need is consolidation: one lookup, one way to answer modals.

I'm moving Field<T> onto TestEnvironment, because it is a general form-inspection helper. I'm moving DialogAnswerer unchanged into the same file as TestEnvironment, so the shared infrastructure lives in one place instead of inside one test class's file. That file then needs using directives for Collections.Generic, Linq, Reflection and Windows.Forms, and the dialog tests file no longer needs System.Reflection. I'm deliberately not keeping a forwarding DialogAnswerer.Field, because that would leave two names for the same lookup.

In the batch test, switching from Controls.Find to Field changes the lookup from the control's Name to the designer field name. These are probably the same for textDestination, the checkboxes, buttonProcess and dataGridStatus, but I still need to check. Replacing the close-everything timer with a DialogAnswerer scoped around the buttonProcess click changes the behaviour in two ways. It now acts only on modal forms, and it sets DialogResult OK rather than calling Close. The message box at the end of the run is modal, so it should still be dismissed. Scoping it with using also stops the timer as soon as the click returns, whereas the old timer lived for the whole form block.

Every caller of DialogAnswerer.Field and TrackTests.Control has to move to TestEnvironment.Field: dialog tests, track tests, main-form tests and others. A missed one simply won't compile, which makes them easy to find. No new assertions are needed. The existing tests exercise both helpers, and they should keep passing. That is especially true of the batch run, which must still finish and report its statuses and output files, and of the existing-files dialog count of one or two shown forms.